When the app opens a page from a notification or a deep link, the site sometimes gets the wrong values. The device info sent as Base64 can contain '+', '/' or '='. A return address can have its own query, such as /Deals?day=Mon&size=L. Neither is escaped, so the site reads a '+' as a space and splits the return address at its '&'. Under some phone locales the device info's time also comes out wrong. The site must receive every value exactly as the app meant it, in any locale. The tests must prove this.

The phone test helper starts the device process with only the site address and an optional TZ in its environment. There is no way to run it under another locale, and the locale-dependent cases I need to reproduce only appear under other locales. Persian and Dzongkha are the ones I want. A Dzongkha time reliably gives a '+' in the Base64 device info. So Phone needs an optional locale that it passes as LC_ALL. The device runtime probably takes its culture from that, and the test results should confirm it.

Check.AppUrl finds "appurl=", cuts at the next '&' or space, and Base64-decodes the raw text. That reads the address the way a naive string search would, not the way the site does. Once the app escapes the value, the raw text holds %2B and the like and will not decode. More to the point, the helper should fail where the site fails. So I'm adding a Query helper that takes the text between '?' and the space before the AuthorizationToken part of the logged line. It parses that the way the site's query parser would, using HttpUtility.ParseQueryString, so '+' becomes a space and escapes are decoded. AppUrl then reads "appurl" from that result. With an unescaped '+', the decode breaks, which is exactly the failure I want the test to expose.

The tests should pin down three things. First, the notification case: a returnURL of /Deals?day=Mon&size=L comes back whole, next to the right pn_type and multicast_id. Second, the device info's CurrentTimeStamp, parsed in fa-IR, falls within the last few minutes. Third, the deep-link case under dz_BT: appurl still decodes to JSON whose DeviceType is Android. The exact-match pattern for the first notification also has to expect returnURL=%2FDeals.